When the local player is removed from a party, the write callback resets the party and matchmaking state straight away on whatever thread completes the write. That touches Unity state off the main thread and can break or act unpredictably. The reset should still happen only after the write finishes, but on the main thread.

In RemovePlayer, the current code takes the player matching uid out of PartyManager.currentParty.players, serializes the whole party and writes it back. In the completion callback, if the removed uid is EraDB.GameDatabase.CurrentUserID, it calls ResetParty, and also ResetMMC when myMMC is set. That callback probably runs on a background thread. Resetting party and MMC state there risks touching Unity objects off the main thread.

I want to keep the "reset only after the write completes" order but hop to the main thread. Unlike a plain action, UnityMainThreadDispatcher.Instance().Enqueue takes a coroutine, so I wrap the reset in ExtensionMethods.DoAfterSeconds with a zero delay. The myMMC null check moves inside the queued work, so it is read when the reset actually runs. Because the reset is now deferred, the LobbyTests leave-party test can no longer just spin-wait. Inside its SpinUntil it has to call Host.Step so queued work runs. It should still require currentParty and currentMmc to become null within the timeout, and FirebaseGW.myParty to be null.